Many C# source files in the mobile app have built up `using` directives that nothing in the file references any longer. Examples are leftover navigation, analytics, cache, plan and BankingApi namespaces. These stale imports clutter the headers, create false dependencies between layers, trigger IDE and analyzer warnings, and make it harder to see what a file actually depends on. The goal is to remove the unused imports across the affected files without changing any behaviour, so that each file declares only the namespaces it really uses.

This file's header imports a long list of namespaces. Among them are the ApiHandlers enums, the IoC factory, navigation handler and service interfaces, Managers, several Models sub-namespaces (AllAccountNickname, BankingApi, InvestmentDashboard, Common, Enums, PopUp, User), IconFonts, authentication and plan constants, Validation, AccountTransactions, BankingApi aggregation, and the BlogCms Stock and Quote models. As far as I can tell, the body of the file only needs the Udb client, its services, Core helpers, the general and Api helper interfaces, the Plan models, Accounts, PFM, JalvitorClearing, and Newtonsoft.Json.Linq. The rest probably remained after code was moved or deleted.

My approach is to trim this file and the other affected files (view models, tiles, the enrollment footer, the RIA and plan code) rather than suppress the analyzer warning. Suppressing would hide the noise but keep the false coupling. Removing a using directive cannot change runtime behaviour. It can only break compilation, or, in a rare edge case, change which overload or extension method is chosen. The risky ones are the extension namespaces, such as Extensions.Plan and Extensions.Common in the other files. Dropping one of those can still compile cleanly if another candidate silently takes over, so I need to check that any extension calls still resolve to the same method. Type names that exist in more than one namespace deserve the same check, because an ambiguity might disappear and a different type could be picked up.

The `#pragma warning disable SA1005` and the remaining directives stay as they are. No runtime test is meaningful here. Success means the solution builds for every platform target with no new errors and the unused-using diagnostics are gone. Existing unit and UI tests should still pass, and the shared Core project deserves a check because it is referenced from several heads.